Role brains in the Welvavex.Logic.Role.Brain code misbehave in two ways. The loop over a target legion's teams crashes when a slot in the Teams array is empty. Assist targeting also hands back flags that are already dead, so units chase dead targets and never pick live ones. Both should instead pick sensible, live targets.

In the loop over targetLegion.Teams, team3.IsAlive() is called on every entry. A legion's Teams array can probably hold empty slots, for example after a team is lost or for unfilled positions, and a null entry throws before any radius work happens. The fix is to skip null entries in that same condition so that only real, live teams feed the radius calculation. I prefer this to cleaning up the array at its source, because I haven't confirmed who fills it.

In GetAssistTargetTeam, the check is inverted. It takes the assist branch, calling SetTargetTeam with flag.GetTargetTeam() and returning targetFlag, only when targetFlag is not alive. Flipping the check to targetFlag.IsAlive() makes it assist only live targets and fall through otherwise. What the fall-through path returns, and whether callers expected the old behaviour, still needs a look.

Tests should cover three things. A legion whose Teams array contains a null should not throw. A dead target flag should not be returned or set as the target team. A live target flag should be returned and set.